Two input bugs in this drawer need fixing. A mouse pointer slightly left of or above the map still selects the first column or row, because negative positions map to cell 0. A held button carries its timing over from the previous hold, so a fresh press can start stepping at once. Off-map positions should select nothing, and each new press should begin its hold afresh.

The mouse lookup divides the unprojected position by Constants.TileSize and casts to int. The cast truncates toward zero, so anything between minus one tile and zero gives cell 0. The bounds check against 13 by 9 then accepts it, and the first column or row gets highlighted while the pointer is off the map. Flooring the quotient before the cast gives -1 for those positions, and the existing 0 <= x and 0 <= y checks reject them. I keep the check as it is because it must still match the limits in Navigate. A test should cover a position just left of the map, one just above it, and one exactly on 0. Only the first two should change their result.

The other bug is in ButtonPressDetected. It never clears keyHoldClocking_. If a hold ended with clocking still on, the next press keeps comparing against an old startHoldKeyTime_ and can move right away. Resetting the flag at the start of each press means the first held event only starts the clock again, which is how CheckCommandTiming in the sibling drawer describes it. The same reset probably belongs in the other drawers' press handlers. A test should press, hold, release and press again, then check that no move happens before the delay.